On the desktop end-of-flow summary, the timeline shows failures as if they were in progress. A failed save, a failed send, and a verification rejected by the tax office (for example a 412) all come out looking like the currently active step. They lack the error icon and red title that the timeline draws for the error state, so a user cannot tell at a glance that something went wrong. Each of these failure rows should be shown as an error. This matters because the summary is where users decide whether they need to act.

In DesktopUltimateEndSummaryViewModel the timeline rows are built with the Row helper, and each row gets an UltimateEndTileState. Three rows describe an outright failure. The first is the send row when isSendFailed is true. The second is the verification row when the declaration is rejected, whose text is chosen by a switch that picks between the authorization text and the generic error text. The third is the save row in the panel whose tone is UltimateEndPanelTone.Bad. All three are currently tagged UltimateEndTileState.Active. Whatever draws the rows probably treats Active as "in progress", so these failures look like the live step instead of a problem.

The fix is to tag those three rows with UltimateEndTileState.Error. The test's comment says the timeline draws its icon and red title for that state. I should check that the value exists in the enum and that the row template handles it. If either is missing, it has to be added alongside this change. I considered leaving the state as Active and styling the rows from the panel tone. That would not work: the panel tone is per panel, while only specific rows fail. In the send-failed case, for instance, verification is Skipped and must not turn red. The queued, done, pending and skipped branches stay as they are. The comment above the verification row currently says a rejection marks verification "active", so it needs to say "failed" instead.

A test should pin down the rejection case. It should drive Update with a successful send and FeedBackFromMFState.FailureSendingError412, then take the single timeline's third row. It should assert that the row's title is TimelineVerifyRejectedTitle formatted with "412" and that its state is Error. Similar checks for the failed-send and failed-save rows would also be worth adding if they are cheap.